When a saved network profile such as "Receiver" is loaded, the box type must come from the field right after the mode flag, not from the field after that. The options test expects the wrong field. It needs to check the field the profile format actually uses, so a misread box type gets caught.

The test stores the profile "Receiver,localhost,2121,receiver,secret,False,Gİ,Fĳɒ,/etc/enigma2/,/etc/bouquets/,G,/picon/" and calls Main.LoadNetworkProfile("Receiver"). It then compares eight values against HostAddress, Port, UserName, Password, BoxType, ServicePath, BouquetPath and PiconPath. For BoxType it expects "Fĳɒ", which is the eighth field. The box type belongs in the seventh field, "Gİ", the one directly after the False mode flag. So the expectation is off by one field. It either hides a loader that reads the neighbouring field or asserts the wrong one. I'll change the expected BoxType to "Gİ" and leave the other seven values alone.

The two fields are easy to confuse because both are short and unreadable. Still, the distinct values make the test tell them apart. LoadNetworkProfile probably needs a look to confirm it indexes the same field. FormOptions.LoadNetworkProfile("Receiver") runs right after and probably needs the same check. The assertion that Main.Mode stays False is unchanged.